When an NPC speaks, its chat bubble often opens to the wrong side. The left/right choice is meant to flip once the speaker passes about three-quarters of the way across its home area. It should do that whatever the area's position in the world.

The chat-bubble code sets bGoLeft by comparing the owner's transform X against a threshold built from recHomeRectangle. Today that threshold is Left plus Right times 0.77. Right is an absolute coordinate, not an extent. So the cutoff grows with the rectangle's offset from the origin and usually lands far past the rectangle's right edge. Most speakers then get bGoLeft true no matter where they stand. Only a rectangle at X zero behaves as intended, because there Left is zero and Right equals Width.

The fix is to use Width in place of Right. That puts the cutoff at Left plus 77% of the rectangle's span, which is what the 0.77 factor evidently means. The int cast and the strict less-than comparison stay as they are. I checked for a sign or mirror flip instead and don't think one is needed. A test should use a home rectangle offset well away from zero and check that a speaker just left of the 77% point gets bGoLeft true and one just right of it gets false.